The view models group their members under `#region` blocks, but the grouping is inconsistent. Backing fields, properties and commands end up mixed inside one "Properties" region, and navigation handlers sit under differently named regions. The goal is one consistent layout across the view models, so each file reads the same way and is easier to scan and maintain.

In `DiscussionBoardPageViewModel`, the `PageSize` constant and the `_mediaService` field sit above any region. The `#region Properties` opens just before `_pageNumber`. It then runs on past `LoadMoreEnable` to take in `OnSendCommand`, `AddImageCommand` and the rest of the commands, and it closes only with the `#endregion` that follows them.

I want three regions in this file. Members will hold `PageSize`, `_mediaService` and `_pageNumber`. Properties will run from `_agreement` through `LoadMoreEnable`. Commands will hold the `DelegateCommand` declarations and close with the `#endregion` that already follows them. I'm only moving region markers and leaving every declaration as it is, so behaviour doesn't change.

The same convention has to reach the other view models. That means splitting Properties from Commands, and in `MembershipPageViewModel` and `HistoryPageViewModel` moving a stray command or property into the right region. It also means renaming "Navigation", "Event Overrides" and "Constructor" to "Interface Implementation" and "Constructors". Each `#region` must still pair with an `#endregion`, or the build fails, so a successful compile is the real check. No behavioural test applies.